The QTI parsing classes read and write the optional class value under a child element called "class2". QTI documents name that element "class". As a result, any class value already present in a document goes unread, and any value written through the API comes out under an element name that other tools do not recognise. The class2 accessors on every affected parsing class should read and write the element "class" so that documents round-trip correctly.

Right now seven class2 accessors in this class hand the literal "class2" to the DOM helpers: getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At and replaceclass2At. The property was probably called class2 because "class" is a C# keyword and cannot be a property name as written. That renaming then carried over into the XML node name, where it should never have gone. The C# names can keep the suffix. Only the element string needs to change.

I'm going to keep the public method names exactly as they are, so callers don't have to change. I'll only change the string passed to getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt. The alternative of a shared constant would touch more of the generated-looking surface than it's worth. The same fix has to go into every sibling parsing class that has class2 accessors. One of them spells its has-method hasClass2, and one carries a comment saying the node name is "class2", which needs updating to say "class". Anything else in the project that still writes "class2", such as validators or tests, probably also needs a look.

Reads and writes have to agree. If only one of addclass2 and getclass2Count were left on "class2", a value written by addclass2 would not be found by getclass2Count. The "string" overloads delegate to the SchemaString ones, so they follow automatically. A test should pin down both directions. Parsing a document that contains a class element should give getclass2Count of 1 and the right getclass2 value. Calling addclass2 followed by serialisation should produce an element named class and none named class2.